The check-out tests for FedEx Hold At Location packages do not follow the real workflow. The adult-signature test inserts the package straight into the database and plants a FedEx transfer-acceptance reply file by hand. Check-in never runs, so nothing shows that checking a package in gets FedEx's handling codes (hold at location, adult signature required) or sets the package class. I want the adult-signature case to start from a real check-in against the simulated FedEx shipment data. I also want coverage showing that a plain Hold At Location package, with no adult requirement, is simply saved and still reports the delivery.

The adult-signature check-out test builds its own starting state today. It calls `Workspace.AddPackage` for "Nora Quinn" with `packageClass:="FedEx Hold At Location"`. It then writes `TransferAcceptance_123456789012_Reply.xml` containing two `BarcodeHandlings` elements, HOLD_AT_LOCATION and ADULT_SIGNATURE_REQUIRED, before driving check-out. That proves check-out can react to a reply file sitting on disk. It proves nothing about how the file or the package class come to exist. The link between check-in and check-out is assumed, not tested. If check-in stopped classifying the package or stopped recording the handling codes, this test would still pass.

I want the test to run check-in for real. The simulated FedEx side appears to read shipments from `c:\Network\PN101\data\FedExShipments.txt`, one line per tracking number followed by its handling codes. So I seed that file with "123456789012 HOLD_AT_LOCATION ADULT_SIGNATURE_REQUIRED" and go through the dashboard's Check In. That is a new `check_In` helper, modelled on the existing `check_Out` helper. It opens the processing center from the launcher, clicks `cmdPackageProcessing`, and on the `MailboxPackage` screen enters mailbox "101". It leaves that field so the mailbox lookup fires, enters the tracking number, clicks `cmdProcess` and answers "Saved and Processed!". After that I assert that the single row's `PackageClass` is "FedEx Hold At Location". That pins the classification step instead of presupposing it.

Because the package now comes from mailbox 101 instead of a hand-inserted recipient, the stored pickup name changes. The pattern in the `stored` assertion becomes "Maria Rossi", which is probably the recipient the fixture links to box 101; I should confirm that in the seed data. The rest of the expectation stays the same: a signature `.tif`, "Age 30" in the check-out notes, and `<Alert />` in the PublishDeliveryEvent reply. So the adult disclaimer flow and the delivery report are still covered end to end.

The old setup is still worth keeping, but for a different claim. A package already classified as Hold At Location, with no adult-signature handling, should be saved with a plain "Saved!" and should still publish the delivery event. That becomes a second test that adds the "Nora Quinn" package directly and picks it up. Its dialog sequence is just the "Saved!" answer, with no disclaimer and no Save click. The stored-value check only anchors on the name and the picked-up flag, because no signature or notes are expected. This guards against check-out demanding an adult signature for every FedEx hold package.

Outside this file, the production code may need to change. If check-out currently finds the adult requirement by reading the TransferAcceptance reply file, I need to confirm that check-in against the shipment file still produces what check-out consults. The second test no longer writes any reply file for its package. If check-out treats a missing reply as an error instead of "no special handling", that test will show it. I also need to confirm the test workspace clears `FedExShipments.txt` and the reply files between tests, so the tests do not depend on each other's leftovers.

I keep the tracking number 123456789012 in both tests so that the delivery-event reply file name lines up the same way. The renamed test drops "The" and "Reply" from its name, since the requirement now comes from FedEx shipment data through check-in rather than from a planted reply.